When loading privacy-mask configuration, one malformed camera polygon record aborts the whole load, and the other valid masks are lost. A missing or too-short value also returns without refreshing the I/O state. Bad records should be skipped so the rest still load, and the I/O state should stay consistent on every path.

Right now the setter parses the byte value record by record. For a TAG_FIXED_CAMERA or TAG_DOME_CAMERA record it calls CreatePolygon and then adds the result to m_editor. The existing comment says CreatePolygon advances pos past the record even when it throws. That means an InvalidOperationException from one bad polygon could simply be caught and the loop could continue from the next record. Instead, the exception escapes and the whole parse ends. I'll wrap only the CreatePolygon call and the Add call in a catch for InvalidOperationException, so good records still load. I won't use a broader catch, because other exception types probably signal real bugs.

Separately, both early returns for value == null or Length < 4 skip CheckIO. The editor keeps its current masks on those paths, but the I/O state that CheckIO maintains probably still needs refreshing. I'll call CheckIO before each of those returns. Tests should cover three cases. One is a buffer with a corrupt polygon between two valid ones, where both valid ones should end up in m_editor. The other two are a null value and a short value, where CheckIO should still run.